The show/hide watch window action still refers to OpenOrCloseOption by its old home in UI.Interfaces.Data. That enum is being moved to the dialogs interfaces namespace, UI.Interfaces.Dialogs, along with other dialog-related types. After the move, this action's constructor default, its enum input attribute and its WindowState default no longer resolve, and the build breaks. The action needs to point at the enum's new location. Its behaviour must not change: the default stays "Open", and the editor still offers the same Open/Close choices. The criteria window action needs the same fix.

Right now IN_AddShowHideWatchWindowAction names UI.Interfaces.Data.OpenOrCloseOption in three places, all fully qualified. The first is the default of the showHideWindow constructor parameter. The second is the ViewModelEnumInput attribute, both for its enum type argument and its Default. The third is the initializer of the WindowState property. Every use goes through nameof(...Open) or typeof(...), so the values stored in WindowState are only strings like "Open". The enum's namespace never appears in any persisted data.

The need comes from OpenOrCloseOption moving into UI.Interfaces.Dialogs. Other dialog-related types are gathering there too, and the new settings profiles view model already imports that namespace. One option would be to leave a forwarding type in UI.Interfaces.Data, but that would keep two names for the same thing alive. The cleaner fix is to update the references. I will add a using for UI.Interfaces.Dialogs and rewrite the fully qualified names to the new namespace. I keep the existing fully qualified style so each use stays clear and matches the sibling actions. The using for UI.Interfaces.Data stays, because the file probably still needs other types from it. I will only drop it after checking that nothing else in the file depends on it.

Edge cases are minor. Because nameof produces just "Open", the default string, and any stored scripts that use it, stay the same. typeof in the attribute now points at the moved type, so the enum editor should list the same members, as long as the move keeps the member names. That still needs a look at the moved definition. If both namespaces somehow ended up with a type of this name, the fully qualified references also avoid ambiguity.

The same edit has to go into IN_AddShowHideCriteriaWindowAction. Any other consumer of OpenOrCloseOption, such as the play window view models that expose OpenOrCloseDisplay, probably needs updating as well, and a project-wide search will confirm this. A test should check three things. A default-constructed action has WindowState equal to "Open". The enum input attribute reports the enum type from UI.Interfaces.Dialogs. A script that stores "Close" still parses to the Close option when the step is harvested.